Nearly every method on the mediators and view controllers carries a `Prog_` prefix: `Prog_Init`, `Prog_Show`, `Prog_ClosePanel`, `Prog_Take`, and so on. The prefix adds nothing. It makes the code harder to read and search, and it clutters every event hookup and override. The safe box mediator, the mall mediator, the friend lobby mediator and the views they drive should use plain names with the prefix dropped. Behaviour must stay exactly as it is: the same handlers wired in the same order and the same notification handling. Comments that mention the old names should use the new ones.

In the safe box mediator, `Prog_Init` builds a `RALREVANSafeBoxVController` from the SafeBox UI asset. It attaches four handlers (close, take, deposit, loadFinish), calls `ViewComponent.Prog_Show()`, then attaches the rest and calls `base.Prog_Init()`. `HandleNotification` queues notifications while waiting and builds the view early on SHOW. Otherwise it dispatches most notification names to a `Prog_`-prefixed method on the view. The private handlers (`Prog_Deposit`, `Prog_SubmitSecurityCode`, `Prog_BindingResult` and the others) all carry the same prefix. Nothing is broken here. The prefix is just noise that appears on every call and every event subscription.

This is a pure rename. `Init` and `LoadFinish` are overrides, so the base mediator class has to be renamed at the same moment, along with every other mediator that overrides them. The mall and friend lobby mediators already need `Init`, `LoadFinish` and `base.Init()`. If any override is missed, the compiler reports a missing override rather than silently keeping the old method, which helps.

The view-side methods called from here also have to be renamed on the view classes. That covers `Show`, `ShowUI`, `Hide`, `Destroy`, `DectroyUpdateEvent`, the `Show*Panel` family, `DouDataInit`, `PangXieDataInit`, the `Error*` methods and `InputSecurityClear`. The same goes for `SSWYUIMask.Instance.UnLock`, and for `GetCurTextureByName` on the texture manager that the view uses. I'm keeping the misspellings `DectroyUpdateEvent` and `ShowSelectPenl` as they are, because fixing spelling is a separate change.

I need to watch for collisions once the prefix is gone. `Destroy`, `Show` and `Hide` are very common names. If any view class derives from something that already has a member with that name, the rename could hide it or clash with it, so that inheritance chain still needs a look. In the mall mediator, `ClosePanel` is also the name of a delegate type nested in `RALREVANMallVController`. The hookup there is written as `new RALREVANMallVController.ClosePanel(ClosePanel)`, so the qualified type name keeps the two apart. The safe box mediator gets its own private `ClosePanel` method, which should not conflict with anything.

Not every prefixed name is in scope. In the binding view, `Prog_InitView` is still an override, and I leave it alone for now. Changing it would mean touching its base class, and that belongs with a decision about the whole view hierarchy. Comments must follow the new names wherever they refer to them: the note about which handlers exist when `Show` runs, the note that SHOW needs `Init` first, and the note that `Take` defers to `SubmitSecurityCode`. The `dc.finish -= BindingResult; dc.finish += BindingResult;` pair must be renamed on both lines. If only one changed, the handler could be attached twice when binding is reopened.

Verification rests mainly on the build. Every override, method group and call site has to resolve. Beyond that, a test should confirm that the safe box still attaches exactly the first four handlers before `Show` and the rest after it. It should also check that a SHOW arriving while waiting still triggers `Init` and is then queued, and that DESTROY still tears down the view, clears it and unlocks the mask. In the friend lobby mediator, `base.Init()` should still run before `ViewComponent.Show()`. A quick search for leftover `Prog_` references across the project should come back with only the ones I have deliberately left, such as `Prog_InitView`.